The strip drag-and-drop code in this control is hard to follow because its names don't match what it does. A flag called "checked" actually records that the pointer has moved past the scroll threshold. A routine named as a "swap" really moves one strip. Its parameters talk about "vehicles", and the item under the pointer is called the dragged item. A lookup named for an index returns a list item. A helper whose name suggests clearing children only reports whether an element has animated properties. I want these names to reflect their real behaviour, and drag-and-drop must work exactly as it does now.

The drag logic has three parts. The move handler compares the pointer's horizontal travel from container_PreviewDragStartPoint against a fifth of the dragged strip's ActualWidth. The first time that is exceeded, it scrolls the ScrollViewer, sets isChecked and returns, so the drag test cannot run on that same event. The drop handler hit-tests the ListBox and passes the result to SwapElement. SwapElement computes old and new indexes, adjusts by which half of the target the pointer is over, clamps the result to 0..Count-1, and calls ObservableCollection.Move. Finally it reselects and scrolls the moved strip into view. The behaviour is sound. The vocabulary is the problem.

The worst misnaming is inside SwapElement. It receives draggedVehicle, which is the strip being dragged, and draggedItem, which is the ListBoxItem under the drop position taken from the hit test. A reader naturally assumes both describe the dragged thing. The midpoint arithmetic uses draggedItem's transform and width, so it looks like it measures the source when it actually measures the target. "Vehicle" has nothing to do with equalizer strips. "Swap" is also wrong, because Move shifts the items in between rather than exchanging two slots.

So I rename SwapElement to MoveStrip with a type parameter TStrip. The collection becomes strips, the dragged data object becomes draggedStrip, and the ListBoxItem becomes targetItem. Every use inside the method follows: IndexFromContainer, TransformToAncestor, ActualWidth, the Count clamp, Move, SelectedItem and ScrollIntoView. GetItemIndex becomes GetItemAt because it returns a ListBoxItem or null, not an index. isChecked becomes pastScrollThreshold, and I reword the comment that explains the first-move early return so it uses the new name. isCrearChildren only returns HasAnimatedProperties, so IsAnimated states what it checks.

I considered deeper changes instead of renaming. One was splitting the input and output branches of the drop handler, or replacing the cast on StripList with something cleaner. Another was removing the early return so scroll and drag can happen on one event. Both would change behaviour or widen the review, and the goal here is readability with identical runtime effect. The generic method already serves both FiltersCollection<InputStrip> and ObservableCollection<OutputStrip>, so it stays generic. I'm also leaving the Japanese inline comment on shiftIndex alone.

What else must change: every call site of the renamed private members. The drop handler calls both GetItemIndex and SwapElement, and the flag is assigned in three places: the click/reset path, the threshold branch, and after the drag loop returns. IsAnimated is private static, so its callers are within this class. The class may be partial, though, so I still need to search the project for isCrearChildren, and for the other old names, before building. Reflection or XAML references to these private names are unlikely, but that search will confirm it.

Since nothing functional should move, a test should pin the existing behaviour. Dropping a strip onto another strip's left or right half lands it at the same index as before. The computed index is clamped, so with five strips a computed 5 becomes 4. Dropping on the strip's own slot, or outside any item, leaves the order unchanged. The moved strip ends up selected. The first horizontal move beyond a fifth of the strip width, 40 pixels for a width of 200, only scrolls and does not start a drag. Running that for both input and output strip lists covers both branches of the drop handler.